Game mode checks in the pilot cockpit UI and the position display compare GameStateManager.gameMode against bare strings like "0", "2" and "6". Nobody reading the code can tell which mode is which without already knowing the mapping, and the comments just repeat the numbers. A typo in one of these strings would quietly break a mode-specific behaviour with no warning. The checks should say which mode they mean, such as mission, collection, free flight, tourism and discovery, while every mode keeps exactly the behaviour it has today. The comments should use the same names.

Right now PilotCockpitUI branches on gameMode string literals in several places. The low-shield alarm returns early unless the mode is "0". The controls toggle sets isRaceStarted after takeoff unless the mode is "6". The mission-complete path skips the results panel for "1" and "3". The score payload puts the ring-plus-disk counts ("ict"/"ic") for "2" and builds the pilots list for "0". The timer update runs for "0" or "2". PositionUI does the same with "0" in both Start and OnDestroy. The comments name the mode by its number too, so the meaning lives only in people's heads.

The need is readability and less risk of typos. I'll refer to each mode through a named value on GameStateManager: MissionMode for "0", FreeFlightMode for "1", CollectionMode for "2", TourismMode for "3", DiscoveryMode for "6". The names come from what each branch does. "0" drives the shield alarm, positions and pilot ranking, so it reads as mission. "2" scores collected rings and disks, so it reads as collection. "1" and "3" skip results, so free flight and tourism. "6" is excluded from race start, so discovery. An enum would give stronger typing, but gameMode is a string set elsewhere, probably from server or menu data. Switching its type would spread into code I haven't checked. Named string constants keep every comparison exactly equivalent and touch only the comparison sites.

The main edge case is keeping the values identical. Each constant must hold the same literal it replaces, or a mode's behaviour silently changes. The conditions keep their shape: the != for the alarm and race start, the == OR pairs for results skip and timer. PositionUI's Start and OnDestroy must use the same constant, so the unsubscribe from DroneManager.PositionUpdate still matches the subscribe. The constants themselves have to be added to GameStateManager. Other files that still compare gameMode against literals probably deserve the same treatment, and I should search for them.

A test should pin each constant to its literal ("0", "1", "2", "3", "6"). It should also check that setting gameMode to each value produces the same branch choices as before. That means the alarm only in mission mode, isRaceStarted staying false in discovery mode, no results panel in free flight or tourism, the collection score fields only in collection mode, and PositionUI deactivating outside mission mode.